In the InventoryMng cost calculation, the two parameter references are named cost1 and cost2, but they hold the factor (param 14) and the constant (param 13). The mismatched names hide which value is which and invite mix-ups. Rename them so each name matches its role, with no change in behaviour.

Right now this block fetches parameter 14 and parameter 13 from ConfigMng.Instance.GetParaRef into locals called cost1 and cost2. cost1 fills factor and cost2 fills constant. Each one falls back to logging an error naming the missing id. The numbering works against the reader: cost1 is id 14 and cost2 is id 13. Neither name says which value it is, so anyone editing the formula has to trace each one back to see it.

I'm renaming them factorRef and constantRef. That ties each ParaConfigRef to the float it fills, and the ids, null checks, error messages and assignments stay as they are. Another option would be to read the values inline and drop the locals, but that would reshape the null-check branches, and I only want the names to change. The locals are scoped to this method, so nothing outside needs updating. Any existing test of the computed cost should still pass unchanged. What it should pin down is that id 14 maps to factor and id 13 to constant.